The global camera heading field has a doubled "d" in its name (cameraddirection), which is awkward to read and search for. It should be renamed to cameradirection across the project. Separately, the room's Size calculation divides by a bare 16 where the game's shared scale factor is meant, so that value should come from that shared scale.

The menu or attract camera in this file advances G.cameraddirection by 0.2 each step, along with cameraalk1 and cameraalk2. The interpolation path, used when _tank_camera is null, rewinds those same values by (1 - alp) of a step to get a smooth in-between frame. The field is declared in the shared globals class with an initial value of 15. The misspelling doesn't break anything, but it invites typos and failed searches. I'm renaming it at the declaration and at both uses here. The compiler will flag any other reference I miss, so I'll do a project-wide search before building. The value and the per-step increments stay the same.

In the room setup, Size is computed as 2 * (max(RoomBreedte, RoomHoogte) + 12000) / 16. The 16 is probably the world-to-render scale that Gm.SCHAAL names elsewhere. Using the shared constant keeps this bound in step if the scale ever changes. I still need to confirm that Gm.SCHAAL really equals 16 today. A quick check is to load a level and confirm that the room bounds and the camera path look the same as before.